The shared byte-buffer type used across the TLS handshake, HTTP/2 header encoding and SSH key export exposes its core writers and its "get bytes" call only under opaque names like `_Lhc` and `_fWE`. Code that builds handshake transcripts is hard to read and review as a result. Call sites should say what each buffer operation does, with no change in the bytes produced.

In this file the server-side handshake code uses the buffer in two places. It copies a slice of the buffer's contents, taken through `input._fWE()`, into `ExtraData`. It also rebuilds the transcript after a retry as a synthetic message: type 0xfe, a two-byte zero field, the hash length, then the hash, written with `_EMc` and `_Lhc`. From their use, `_Lhc` probably appends a raw byte array and `_fWE` probably returns the buffer's contents as a fresh array. The names say none of that, and the same pattern repeats in the client handshake, the HTTP/2 HEADERS frame code and the certificate builder. I'm giving them descriptive names (`WriteBytes`, `ToByteArray`) that sit beside the already readable `WriteRange` and `GetRawData`.

This is a pure rename. `_EMc` stays as it is here. Every caller across the project has to move together, or the build breaks. A test should pin the exact transcript bytes for the retry path and the `ExtraData` slice for a known client hello, so that any change in behaviour shows up.